Every call site that reaches a shared controller spells out the generic base, as in SingletonBehaviour<GameController>.instance.player or SingletonBehaviour<SessionController>.instance.currentLevel. It is noisy, makes long conditions in gameplay scripts like JeepBoss and Enemy hard to read, and ties every caller to how the singleton is implemented. I want the controllers reachable by their own class name, GameController.instance, TutorialController.instance, SessionController.instance and so on. Behaviour must not change: same objects, same state checks, same timing. It only makes the code easier to read and maintain.

Right now JeepBoss goes through SingletonBehaviour<GameController>.instance everywhere it needs the player or the game state. AdjustVelocityToPlayer predicts the player's x from rigidbody.position.x plus velocity.x times num. The Running branch pulls the Rhino. The RunningAway branch checks GameController.State.Running before growing _runAwayDistance and measuring the gap to the player against _maxTeaserDistance. The idle/teaser path places the truck at the player's x plus _truckOffset, and PlayEnding calls PlayLevelEndSmashAnimation. None of that logic is wrong. The only issue is the verbose access path, repeated across many files.

The cause is that callers name the generic base type to reach the static instance. Because the static lives on SingletonBehaviour<T>, C# already lets it be reached through a derived class name. If GameController derives from SingletonBehaviour<GameController>, then GameController.instance resolves to the same static field, probably with no new member needed. I prefer that over adding a separate static accessor to each controller, which would duplicate the instance logic and risk two sources of truth. I also prefer it over caching the reference in each script's Awake, which would add ordering concerns around singleton creation. I still need to confirm that GameController, TutorialController and SessionController each actually inherit from SingletonBehaviour of themselves. If any inherits from something else, the short form will not compile or will point somewhere different.

The edge cases are about lifetime, not logic. The short form reads the same static, so null behaviour during scene load or teardown stays exactly as before. Any call that threw or returned null before still does. I must not touch the surrounding conditions: the Running-state guards, Enemy's Dead/Victory exclusions, the 3-unit escape check in RunningBehaviour, and the speed-7 run-loop thresholds in RhinoSound all stay as they are.

Beyond JeepBoss, every consumer needs the same rewrite: Enemy, RunningBehaviour, AmbientSounds, AmbientDecorationSound, SnapTrap, TutorialTrigger, RhinoSound, and probably others still to search for. Since this is a pure rename of the access path, the test is compilation plus a playthrough. The boss should track and run away at the same distances, the teaser should still self-destroy, and the smash ending should still trigger.